Each test begins a fresh run of the start, but the "rate me" state from an earlier test carries into the next one. A later test may then find the rate prompt already handled. Every run should start with the rate-me state cleared, so that tests stay independent whatever order they run in.

The Play harness gives each test a new save folder and resets the engine. It also walks the assembly's static fields and nulls every writable delegate field, so that event subscribers from the last run are dropped. Only then does it redirect output and call Scenes.Start. MainMenuController.ratedShow is a static bool, not a delegate, so that sweep never touches it. Once one test has shown or handled the rate-me prompt, the flag stays true for every test that runs afterwards in the same process. Tests run serially under DisableTestParallelization, so this leaks between them.

I will clear the flag explicitly next to the delegate sweep, before Scenes.Start. I prefer that to widening the sweep to every static bool, because that could reset state that is meant to last. I will also update the class summary so it names the flag. The Restart helper in PlayerServicesTests does its own sweep and probably should keep the flag, since it models a restart rather than a fresh start. That still needs a look. A test should show the rate-me prompt once, then start a new Play, and check that the prompt can appear again.